The settings save routine in StartUICtr copies the stored width and height into local variables before saving, then passes those copies on. The copies add nothing and make it less clear which resolution ends up saved. The routine should pass the stored W and H straight to the save call. Saved settings should otherwise stay the same.

Right now the save routine reads the master, music and effect fill amounts from the sliders. It then sets int w = W and int h = H near the top. Further down it hands w and h to LGameSetting.SaveSetting, together with fullScreen, isUseSsao, isUseMotionBlur and values. Nothing in the routine does anything with w or h except pass them on. So they are just an extra name for the same value, and a reader has to check that the two never drift apart.

I mean to drop both locals and pass W and H directly. There is one real difference. The locals capture W and H at the top of the routine, while passing them directly reads them at the moment of the save call. The two match only if nothing in between assigns W or H, and I still need to look through the middle of the routine to confirm that. If something there does update the resolution, reading at save time is probably what is wanted anyway. A test should save settings and confirm that the width and height written match the current W and H.